In the method that builds the obsolescence switch for a device, the local variable that holds the expertise's device type code entry is called `deviceDeviceTypeCode`. The doubled word reads like a typo. It also hides the fact that the value comes from `this.Expertise`, not from the device itself. Anyone reading the error-tracking code, where both `device` and this lookup result appear, has to stop and work out which is which. Please give it a clear, accurate name. Behaviour must stay exactly as it is: same early return, same formula ordering, same error parameters.

Today the method calls `this.Expertise.GetDeviceTypeCode(device.DeviceTypeCode)` and stores the result in `deviceDeviceTypeCode`. If the result is null, or has no `ObsolescenceFormulas`, the method returns an empty string. Otherwise it walks the formulas that are not blank, ordered by `Ordre`. Both catch paths attach the entry's `DeviceTypeCode` to the tracked error, next to `device.Id` and `device.Name`. The name suggests a property of the device. In fact the object is the expertise-side entry that owns the formulas, and that gets confusing in the catch blocks, where `device.DeviceTypeCode` and the entry's `DeviceTypeCode` could be mixed up.

I'll rename it `expDeviceTypeCode`. The prefix matches the `ExpObsolescence` type already used in the loop, so it signals that the value comes from the expertise model. I considered dropping the local and calling the lookup inline each time, but the result is null-checked once and then reused in the loop and in both catch blocks. A single named local is clearer and avoids repeated lookups. This is purely local: every use is inside this method, so nothing else in the file or project needs to follow. The same kind of naming cleanup is going on elsewhere in the services, where `items` becomes `selectedProperties` and `devicePath` becomes `databasePath`. I'll keep this one in the same spirit and not touch any logic.

A test needs to show that nothing changed in behaviour. A device whose type code has no formulas should still produce an empty string. Formulas should still be emitted in `Ordre` order, with blank ones skipped. When a formula throws, the tracked error should still carry the "Device type code" parameter with the expertise entry's code.